The COM interop declarations for the _DirectSREvents event interface use bare numeric casts for their TypeLibType and InterfaceType attributes. Reviewers cannot tell which flags or interface kind are meant without a lookup. Please make these attributes self-describing while keeping the metadata values exactly as they are.

At the moment _DirectSREvents carries TypeLibTypeAttribute((short)4096) and InterfaceTypeAttribute((short)2). 4096 is the dispatchable type-library flag and 2 means dispatch-only, so the interface is an IDispatch event sink. That is exactly the detail a maintainer needs when checking DispIds or the connection point, and the number hides it. Both attributes have overloads that take the enums, so I'll pass TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. The emitted values stay the same and only the source gets clearer. I'm leaving the GUID, ComImport and the fully qualified global:: style in this file as they are.

The same cleanup runs across the related interop files: combined values such as 4160 become FDual | FDispatchable, and the small numbers become FHidden, FCanCreate or FControl. Those spots should probably be checked so each enum spelling matches its old number. No behaviour should change. A useful test reads the attributes by reflection on _DirectSREvents and confirms the values are still 4096 and InterfaceIsIDispatch.